The technology screen no longer builds. The helper that measures the seconds between two timestamps now returns a wider numeric type than `float`. Every place in this UI that subtracts that elapsed time from a science upgrade's cost, to get the remaining countdown, stops compiling. The project needs to compile again. The upgrade countdowns on the technology panel, both the stored timer and the two "upgrading" button labels, must show the same remaining time as before. Other callers of the helper elsewhere in the game need the same fix.

In `UITechnology`, the countdown for an upgrading science item is computed in four places. Each one takes `ScienceManage.Inst.ScienceUpgradeCost(...)` for the unlocking slot (0 or 1) as a `float` named `timesc`. It formats `DateTime.Now` as "yyyy-MM-dd HH:mm:ss" and subtracts `PublicFunction.CompareTimeWithSecond(now, ScienceManage.Inst.UnlockSTIdTime(slot))`. Two of these write into the `_timer` field and two write into a local `_timer` that feeds `PublicFunction.GetTime` for the `TwoItem1_UPGRADINGBtn_Time` and `TwoItem2_UPGRADINGBtn_Time` labels. `CompareTimeWithSecond` now probably returns `double`. With that return type, `float - double` becomes a `double`, and C# won't implicitly narrow it into a `float` variable, so all four assignments fail.

I could change `_timer` and the locals to `double`. That would ripple into whatever reads `_timer` later and into `GetTime`, which takes the value as it is today. I'd also be changing the type of a field that other code in this class decrements every frame. The lighter fix is an explicit `(float)` cast on the helper's result at each call site. The arithmetic then stays in `float` exactly as it did when the helper returned `float`. The same pattern applies in `TimeManager`, where `thenHours` is a `float` fed from the same helper, so I'll cast there too rather than widen those locals.

On edge cases: the elapsed-seconds values here are seconds since an upgrade started, far inside `float` range and precision for whole seconds, so narrowing doesn't change what the player sees. If `UnlockSTIdTime` returns an empty or unparsable string, the behaviour is whatever the helper does. The cast doesn't touch that, so it doesn't make it better or worse. A negative remaining time (the upgrade already finished) is also unchanged.

Other compile fixes are needed in the same pass for related signature shifts. Calls to `TaskJudgment`, `SetAIRefugessJson`, `PostStartNewPlayerGift` and `GetAllAITower` need their new arguments, and `RangeDetector.Sphere` results need converting to arrays. Any other `CompareTimeWithSecond` caller assigning to `float` still needs a search. For verification, a check should pin down that for a fixed cost and start time, the remaining seconds fed to `GetTime` match the previous `float` result, including when the upgrade time has already elapsed.